The server-mode test harness only copes with simple screens. Agendas started from the catalogue (the DMS documents agenda and its parameters screen) and screens that hang off a parent record (one-off partner, VAT evidence, bank accounts, a record's documents, the letter-type tree) cannot be run through it yet. They need a registered main window, a wait window that never shows, and a logged-in user whose rights allow them to open. The helper should support these screens and still check that each one tells the user SQL Server is unreachable. When a check fails, the helper should report the full exception.

Today the job runner can start a screen in server mode, with server.config naming a SQL Server that is not there. It collects what the user would be told: the thrown exception, or the texts of new windows, closed by a timer that runs every 300 ms. `HlavniOkno` only constructs a `MainMdiContainer` if `HlavniOknoAplikace` is null and never hands it to `CYVETOAplication`. That is enough for the cash desk and warehouse login state, but agendas are probably opened into the application's registered main form. Without one they would fail for a reason that has nothing to do with the missing server. So I register the new window through `SetMainAppFormObject`.

The window is never shown, so its Load never runs. Whatever start wait window it raises would stay open. That would block or distort the test, so I close it with `CekaciOkno.ShodOknoZaKazdouCenu` right after creating it. The launcher also raises its own wait window. I replace that through `SetCekaciOknoObject` with a silent `ICekaciOkno` that returns the text as its guid and does nothing on hide. I prefer this to letting real windows appear and having the timer close them: they would race with the error windows I actually want to read.

Rights are the second obstacle. Normally they come from SQL Server at login, and here there is none. An agenda would probably refuse to open, or throw, before it ever tries to connect. The private `seznam` field on `AccessRights` holds a DataSet. I set it by reflection to a DataSet with one empty table, with columns guid, typPristupu, us and podminky and a primary key on the first three. I expect an empty list to mean no restrictions, but I still need to check how `AccessRights` reads it. The original value is saved first and put back in the finally block next to the error handler, so other tests keep their state.

Agendas also need a definition and, for sub-screens, a parent agenda. The test file needs a plain `IDefiniceAgendy` implementation with settable properties. It also needs a small `PraAgenda` subclass built on a definition with ID OP_PARTNER and `Operace` set to ADD, standing in for a record such as a letter or an invoice. The naming of these helper types is my own choice.

Two more adjustments follow. The window closer now sees the main window and the single wait window that the client keeps and hides, and both count as new forms. Closing the main window would break later tests, so `zavriNova` skips `MainMdiContainer` and any form whose type name is frmWorking. I match that one by name because I only need to recognise it. Second, the collected errors currently keep only the chain of messages. When an agenda fails earlier than expected, that hides where it failed. I switch to the full `ex.ToString()`, which still contains every inner message, so `Assert.Contains` on the expected text keeps working.

The tests should pin down that each of these screens ends up telling the user about the connection failure. That means the DMS agenda and the parameters screen started through `Agendy.SpustAgendu` after `HlavniOkno`. It also means the documents sub-agenda, the detail tab's `NactiDMS` and `ShowEloDoc`, the one-off partner, VAT evidence and bank account screens, and the letter-type tree. A plain check of the report date picker's filter text for one day and for a range belongs with them as well.